The fake HTTP server in the core tests can throw from its request handler when the client gives up or the test's Dispose closes the listener mid-request. This leaves stray exceptions on background threads after a test ends. Handling a request that is cut short this way should be silent, so teardown stays clean.

Answer reads the request body into bodies under a lock. If it is the first request, it blocks on gate. It then either sets status 408 for the first timeouts requests or writes reply, and finally closes the response. Dispose sets gate, closes http and clears User.me. So a handler parked on gate is released just before the listener is closed and can still be running when it closes. Touching c.Response at that point can throw. The same can happen when the client times out and drops the connection while we are reading or writing. Nothing catches that, so the exception escapes the handler thread.

The simplest fix is to wrap the whole body of Answer in a try with an empty catch, plus a comment saying why. I could reorder Dispose instead, but the client going away mid-request would still throw. The body count and gating logic stay exactly as they are. The tests should still see the same bodies and status codes, and teardown should no longer produce unobserved errors.